Deleting things in the resource and template manager goes wrong. When I select several resources that are not next to each other and delete them, every resource between the highest and lowest selected row is removed too, and the image files queued for cleanup are never found, because they are queued as bare names without folder or extension. Deleting a template leaves each resource's per-template file lists out of step, so files end up under the wrong template and the deleted template's images stay on disk. Deletion should affect only what I chose, and clean up the matching files when I save.

The resource deletion handler gathers the selected row indices into selectedEntries. It then takes the last entry as `min` and the first as `max`, and loops `For item = min To max Step -1`. The names are swapped, but the idea is to walk from the highest row down, so each `RemoveAt` shifts only rows already handled and the `resource_list_id` lookups stay valid. The trouble is that a numeric range visits every row index between the two ends. With rows 1 and 3 selected, row 2 is deleted as well. I want to keep the high-to-low order and drop the range. I'll loop over selectedEntries itself by position, from `Count - 1` down to 0, and read `item` from it. That visits exactly the selected rows. It relies on selectedEntries being in ascending order, which the existing comment already assumes.

The same loop queues files as `Category_Name_FileName` with no directory and no extension, so whatever later deletes them can't find them. I'll build the full path from `My.Application.Info.DirectoryPath` and the Resources folder. I'll queue that path with `.png`, and with `_c.png` as well when `hasMaskFile` is set. The template deletion code will build the same strings, so both places queue the same kind of entry.

Template deletion currently only does `myTemplates.RemoveAt(newSelected)`. Every resource keeps one file collection per template, indexed by template position. After the removal, each later template reads the collection of the one before it, and the deleted template's files are never cleaned up. Before removing the template, I'll go through myResources. For each resource I'll queue the files in `r.Files(newSelected)`, then convert `Files` to a list, remove that index and store it back as an array. The comment says this matches `btnEditTemplateRemove_Click`, but I still need to confirm that it removes in the same way. I write the resource back into `myResources(i - 1)` because gen2Resource is probably a value type. If it turns out to be a class, the write-back does no harm.

The queued files should not be deleted right away, because Discard has to leave the disk untouched. The Next handler's phase 150 branch will run `SafeDeleteFile` over `resource_files_to_delete` before `SaveAllChanges`. The unchanged deletion code and the new Back handling both call `InitializeTemplateManagePage`, so this file needs that routine. It resets `total_viable_positions`, so positions left over from a new template's page don't enlarge the drawing. It then fills `lstManageTemplateList` with "Name (Key)", calls `DrawEditTemplates`, selects the first entry when there is one, shows `grpPageManageTemplates`, hides the start, parts, categories and summary pages and enables Back and Next.

For edge cases, the resource loop assumes every resource's `Files` has an entry at `newSelected`. The existing comment says it holds one collection per template, but a resource imported with a shorter array would throw there, so that needs a look. I also need to check that `newSelected` can't be -1 when the confirmation runs. Deleting the last template leaves the list empty, and the `Items.Count > 0` guard then skips the selection.

A test should select rows 1 and 3 of three resources, delete them, and check that row 2 survives. It should check that the queued paths are absolute and end in `.png`, with `_c.png` only for masked files. It should delete a middle template and check that every resource's `Files` shrinks by one and the later collections move down one index. Finally, it should check that no file leaves disk until Next is pressed on the manage page, and that Discard leaves them all in place.